Code across the config tool uses different names for the same message path types: dbInsert, DB_INSERT, SQL_INSERT, Insert, procedure, PROCEDURE_CALLER and others. It should settle on one consistent set of enum member names, so every switch and comparison matches and the project builds.

This file has a value converter that switches on MessagePathType and returns display strings like "DB Insert", "Uni-Directional" and "Procedure/Function". Its case labels use lowercase names such as dbInsert, unidirectional and procedure. The other files each use their own style for the same members: SQL_INSERT, DB_INSERT and Insert for inserts, and PROCEDURE, PROCEDURE_CALLER and ProcedureFunction for function calls. The enum is being settled on SQLInsert, SQLUpdate, SQLSelect, UniDirectional, BiDirectional, FunctionCall and GetData, so every reference has to move to those names. I could keep aliases in the enum instead, but duplicate values would make switch statements with both labels fail to compile.

Here I only rename the case labels. The display strings stay exactly as they are, so the UI text does not change. A test should check that each of the seven types still maps to its existing string. I also need to check whether anything serializes the enum by name, because renaming members could break saved configurations.